The calendar view model no longer builds now that `StartDate` is a plain, non-nullable `DateTime` rather than a nullable one. It still reads `StartDate.Value` when it works out the load window and the day bounds, and that no longer compiles. It also copies `StartDate` into locals that are later shifted with null-conditional calls. I want the view model to build against the new `StartDate` type. The date ranges it loads appointments for must stay exactly the same, so the scheduler shows the same appointments in every grouping mode.

Today the view model treats `StartDate` as nullable. `LoadAppointmentsAsync` falls back to `StartDate.Value.AddDays(-50)` and `AddDays(50)` when no bounds are passed, and its comment warns that `.Value` throws on null. `GetLoadStartDate` and `GetLoadEndDate` build midnight and 23:59:59 values from `StartDate.Value.Year`, `.Month` and `.Day`. The method that computes the range for the connector copies `StartDate` into `var startDate` and `var endDate`. It then adjusts them per `SchedulerControl.GroupType`, including `startDate?.AddDays(-100)`. `StartDate` is probably now declared as a non-nullable `DateTime` in code that changes alongside this, much as the data table calls move from `Load`/`Save`/`CurrentRow` to `Open`/`Update`/`Fields`. Every `.Value` access therefore fails to compile. The `var` locals would also be inferred as `DateTime`, and the `?.` calls on them would then be rejected too.

The least disruptive fix is to read `StartDate` directly wherever `.Value` is used. I will give the two locals an explicit `DateTime?` type instead of `var`. That keeps the switch logic and its null-conditional arithmetic untouched, so I don't have to rewrite every branch and risk changing an offset. The values are simply never null in practice now. The warning about `.Value` throwing no longer applies, so the comment in `LoadAppointmentsAsync` should keep only the 50-day fallback description.

Behaviour should be unchanged for any real date. A test should pin down that, for a given `StartDate` and each `GroupType`, the computed window matches what the code produced before. It should also check that omitted bounds default to 50 days either side, and that the day bounds land on 00:00:00 and 23:59:59. What happens downstream when `startDate` or `endDate` reach the connector still needs a look, in case any code there branches on null.